The media export copies documents that belong to lateral inspections into the InspectionMedia folder. Only sewer inspections are exported, so those lateral files end up orphaned next to the export file. The media export should only include documents of inspections that are actually exported.

Right now secInspPks is built from every entry in m_model.SectionInspections after filtering. That is the only inspection-side condition on which documents get picked from m_model.Documents and copied to the InspectionMedia folder beside m_config.ExportFileName. The collection probably holds both sewer sections and laterals. The export itself writes sewer inspections only, so documents tied to lateral inspections get copied with nothing in the output pointing to them.

The narrowest fix is to restrict the key set where it is built, keeping only inspections whose SECTION.OBJ_Type is "SEC". The document filter then stays as it is. I still need to check whether SECTION can ever be null here, since that would throw. I also need to confirm that "SEC" is the exact code the main export uses, so the two selections match. A test should set up one sewer and one lateral inspection, each with a document, and assert that only the sewer document is copied. The existing zero-reference, deleted and media-file checks should keep working as before.